In the journey code that turns a progress value into a time, a local variable is called `progressWithinProgressRecordsPositionals`. The "Positionals" suffix is leftover wording that misdescribes the value, which is just the fraction between two progress records. It should get a clear name so the code reads correctly, with behaviour unchanged.

The method finds the lower and higher progress records around a given progress. It maps progress from the range between their progress values into 0 to 1 with Maths.ConvertBetweenRanges, then lerps between their times with Time.Lerp. The local holding that fraction is named progressWithinProgressRecordsPositionals. Nothing in this computation involves positionals. The value is a normalised fraction between two progress records, so the suffix misleads anyone reading the method, probably copied from similar distance or position code nearby.

I'll rename it to progressWithinProgressRecords, which matches the comment about it being between 0 and 1. The variable is local and used only in the next line, so no other code needs to change and the calculation stays identical. I'm not touching how the records are found or any edge cases around equal record progress values. Existing tests of this method should pass unchanged. A pinning test, if any, would just confirm the interpolated time is the same as before.